ThemeColorEntry carries metadata that misdescribes it. Its ordinary methods, such as GetAll, SelectCurrent, IsActive, ResolveColor and ToColor, are marked with the special-name flag. The class also declares a default member "Item", but it has no such member. Reflection-based code, late-bound callers and editor or debugger tooling may treat these methods as compiler-special or go looking for an indexer that does not exist. The class's metadata should describe plain methods and no default member. Its runtime behaviour must stay exactly as it is.

Today ThemeColorEntry builds a shared static table from GetThemeCount and lets SelectCurrent mark one entry active. Every public and private method carries both [MethodImpl(MethodImplOptions.NoInlining)] and [SpecialName], and the class has [DefaultMember("Item")]. None of these methods is a property accessor, event accessor or operator. They are normal methods with normal names like GetAll, SetAll, SetCurrent and SetActive. The special-name flag tells compilers and tools to treat a method as something other than a plain call target. Some languages and IDEs probably hide or reinterpret such methods. DefaultMember("Item") points Type.GetDefaultMembers and late-bound default-member calls at an "Item" member that the class does not have.

The fix is to drop [SpecialName] from each method and [DefaultMember] from the class. With those gone, nothing in the file uses System.Reflection, so that using directive goes too. I considered turning the Get/Set pairs into real properties so the special-name flag would be accurate. That would change the public shape: callers of GetAll(), SelectCurrent() and IsActive() would have to move to property syntax. It would also mix a metadata cleanup with an API change. I'm keeping the method signatures and the NoInlining attributes as they are, so callers and the method bodies are unaffected. Other code that reflects over this type for special-name members or a default member would still need a look, but a plain rebuild should not be affected.

A test should use reflection to confirm that none of the declared methods report IsSpecialName. It should also confirm that the type has no DefaultMemberAttribute and that GetDefaultMembers returns nothing. It should then check that behaviour is unchanged. After SelectCurrent, exactly one entry's IsActive returns true, and the table from GetAll is the same instance on repeated calls.